Tests that check whether a busy window appears during a long operation each hand-roll their own polling timer, flag and handler, and clean up by hand. That repeats the same fiddly pattern in each such test, and a failed assertion skips the timer's disposal. I want one shared, reliable way to assert this.

Right now the select-all/deselect-all test creates a WinForms Timer ticking every 50 ms whose handler ORs a waitWindowSeen flag with whether an FrmMultiSelect is shown. It resets the flag per menu item, calls PerformClick, asserts, and disposes the timer only at the end. The playlist test in another file does the same thing with frmBuildList. If an Assert throws, watch.Dispose never runs, so the timer keeps ticking into later tests. The flag reset and the handler are easy to get wrong when copied.

I'm adding a generic Ui.ShownWhile(Of T As Form)(action) helper. It owns the timer inside a Using block, starts it, runs the action, and returns whether a T was ever seen. Both tests then call it. Wrapping item.PerformClick through AddressOf gives each loop pass a fresh flag without any manual reset. The follow-up Ui.WaitFor that waits for the window to close and the worker to finish stays as it is. The timer still only samples on ticks, so detection still depends on the message pump running during the action, as it did before. The tests should still assert true for both menu items and the 2105/0 checked counts.